When a delivery is edited without active lots, the offer to recalculate purchase prices is chosen by matching the configured work method against the FIFO and LIFO values. The delivery form should make this choice from the work methods these branches describe, with the object-method branch matching its comment.

Today, with lots inactive, `DeliveryForm` switches on `m_operation.Config.WorkMethod`. For `TWorkMethod.FIFO` it asks, with the second button as default, and on Yes calls `recalc.RecalculateDocument(1, m_operation.DocNumber, False)`. For `TWorkMethod.LIFO` it asks only when `DocsByObjects` is off and `IsLastPurchase` holds. The comment on that second branch speaks of the object method, not LIFO. The cause is naming: these cases use lot-ordering names where the switch means the pricing work method, so the prompt is tied to the wrong meaning. I will point the two cases at the product-method and object-method members, `wmProductMethod` and `wmObjectMethod`, and leave both branch bodies as they are.

The same enum is used in `ConsignForm` and in several operation classes with differing member names. Those probably need a look so they agree on one set of names. The early exit when lots are active stays. A test should check that the product method always prompts, and that the object method prompts only for the last purchase when documents are not kept by objects. It should also check that the default answer declines.